The daily lottery test opens the lottery panel directly from code and reopens it after every spin. Players never reach it that way. They use the lottery button on the main menu, which shows a red dot while the day's spins are still unused. Nothing checks that this entry point works, that the dot clears once the lottery is opened, or that the next day brings the dot back with three fresh spins. The next-day path also needs to hold up when the game is relaunched, because the button's reset logic may run before the game has finished starting.

Today the test does this: it launches to the menu, claims the daily reward, then calls `ShowLotteryPanel` on the facade before each of the three spins. After each spin it checks the group label against `{ 1, 2, 2 }` and checks the granted reward against `lottery_config_0516.txt`. It then confirms the count stays at 3 and that `Third` is hidden and does nothing. The menu's `LotteryButton` under `lottery2Panel` is never touched, so its visibility, its `Red` child and the whole next-day path go unchecked.

I want the test to go through the menu button for every spin. At the start the button should be active in the hierarchy with `Red` showing. Clicking it should open `lotteryPanel` and hide the button, and `Red` should go off. The lottery closes itself after a spin, so before each later click the button should be back in the hierarchy. After the third spin, one more click through the menu opens the lottery. There `Third` is hidden, and invoking it shows no gift for 8 seconds.

For the next day, I rewind `playerData.LotteryTime` by one day and relaunch with `Online(dir)` on the same directory. That is why I keep the directory from `LaunchToMenu` rather than passing it inline. I still need to check that the rewound time actually reaches the reloaded player data, probably through a save before the relaunch. After the relaunch I expect `LotteryCounr1Day` to be 0 and `Red` to be on again. A click on the menu button followed by `First` should show the gift panel and bring the count to 1. Both the button lookup and the panels must be re-fetched from `Facade.Instance` after the relaunch, which is why the entry is a lambda and not a cached transform.

The relaunch exposes a timing problem in `LotteryButton.Update`. It calls `Facade.Instance.LotteryTimeReset()` every frame as soon as `NetTime.Instance.Sync` is true. On a fresh start the button can update before the facade has finished initialising, probably while player data is not yet loaded. A reset run at that moment could miss the day change or act on stale state. I could guard inside `LotteryTimeReset` itself, but it may have other callers that rely on its current behaviour, and that still needs a look. Adding `Facade.Instance.inited` to the condition in `Update` is the narrowest fix: the per-frame caller simply waits until the game is ready.

The test should pin down several things. The red dot shows while spins are unused and goes off once the lottery is opened. Each spin is reachable through the menu entry. The day's groups and rewards still match the config. A fourth spin is refused. After a day change and a relaunch, the count resets, the dot returns, and a spin grants a gift again.